Repeating items behave as if they happen only once. A weekly item such as "매주 월요일 오전 10시 주간보고" vanishes from the main list once its first date has passed, and it never reminds again. The list should show each repeating item at its next occurrence, and reminders should fire for every occurrence. Occurrences that came down from a synced calendar should not repeat on their own. Two smaller problems also need fixing. Reminders and the first sync should not wait for the ad-free check at start-up. And when connecting or signing out of a calendar account fails with the service's own message, the user should see that message instead of the action failing silently or crashing.

Right now ShowItems passes the raw items to MinenixItemQuery.Filter with a range from DateTime.Today to DateTime.MaxValue. Each item is judged only by its stored Start and End. A repeating item keeps the Start of its first occurrence, so once that date is behind us the line disappears. Reminders have the same cause. ReminderSchedule.Due only considers an item while now is before its end, so after the first week a weekly item is never due again. The frequency is stored on the item, but nothing turns it into dates.

I want one place that answers "which occurrence of this item hasn't ended yet at a given moment", used by both the list and the reminders. ReminderSchedule gets an Occurrence function. It returns the item itself if it hasn't ended. Otherwise, for an item with its own repeat, it returns a clone moved to its next start, keeping the original length; a lunar anniversary uses that year's solar date. It returns null when no occurrence is left. An item carrying a GoogleRecurringEventId is one occurrence the sync brought down, so it must not repeat; the series already supplies its other occurrences. The alternative would be to expand occurrences inside Filter's date range. But the list shows one line per item, and the reminders need the very same "current occurrence", so a single per-item mapping is simpler.

In ShowItems I map every item through Occurrence(x, DateTime.Today) and give Filter the full range from MinValue to MaxValue, because Occurrence has already dropped anything that is over. Filter may need a look to confirm it skips the nulls Occurrence returns. Measuring from Today rather than Now keeps an item that ended earlier today in the list. Due now works on each item's current occurrence and sorts by that occurrence's start, but it returns the original items, since snoozing and saving act on those.

Closing the reminder window brings up a subtle case. Completion with null moves SnoozeUntil to the end of the occurrence. If I compute that occurrence from the time of closing, and the user closes the dialog after the occurrence has ended, Occurrence jumps to the next week and silently skips it. So CheckReminders takes `now` once. Complete is given both the moment the reminder was found due, to pick the occurrence, and the time of closing, which snooze minutes still count from. The existing tests need the extra argument.

StartAsync currently awaits CheckEntitlementAsync before it starts the reminder timer or syncs, so a slow check holds up everything. I start the timer first, begin the check without awaiting it, run the sync and set up syncTimer, and only then await the check so its errors still surface. For accounts, provider.ConnectAsync or Disconnect can throw an InvalidOperationException carrying the service's own message. ChangeAccountAsync catches it, writes it to ErrorLog, and shows it in a NoticeWindow owned by the accounts window, which is why the Change callback now passes that window along. It returns false because the service did not reach the state asked for.

A test should build a weekly item from quick entry on a Wednesday. Its first occurrence should be the following Monday. From the day after that Monday, the next occurrence should be one week later with the same length, and the stored Start must be left untouched. An item still running should come back as the same instance, and a brought-down occurrence should give null. Due should be empty 11 minutes before the first occurrence, return the item 5 minutes before, and stay quiet after done even when closed two hours later. It should then fire again 5 minutes before the second occurrence.